The stub class for Poisson in NPOI.SS.Formula.Functions.Fakes does not intercept the three-argument Evaluate call, Evaluate(srcRowIndex, srcColumnIndex, arg0, arg1, arg2). A test that hands a StubPoisson to formula code cannot replace that call with its own delegate, cannot see it through an attached observer, and cannot reliably fall through to the real Poisson logic. The stub should behave like the other function stubs. Observers should be notified, a configured delegate should win, CallBase should reach the real implementation, and the instance behavior should decide the result otherwise.

StubPoisson already carries the observer plumbing, which ends with the InstanceObserver accessor backed by ___instanceObserver. It also has a delegate field named EvaluateInt32Int32ValueEvalValueEvalValueEval and a ___callBase flag, but nothing probably wires them to the real Evaluate. So the delegate field does nothing, and formula code calling through the base type never reaches the stub's routing. I want an override of Evaluate with the exact five-parameter signature so the dispatch happens where the evaluator calls.

I'll use the same shape that is going into the sibling stubs: Pi, Rand, Rows, Oct2Dec and Percentile, each overriding its own arity. The order is fixed. First, if InstanceObserver is non-null, notify it through Enter with typeof(Poisson), a callback bound to this.Evaluate, and all five arguments. Second, if the typed delegate is set, return its result. Third, if ___callBase is true, call base.Evaluate. Otherwise return InstanceBehavior.Result<StubPoisson, ValueEval>(this, "Evaluate"). I'm not adding a separate virtual hook or reflection-based routing, because the per-stub override keeps these fakes consistent and readable. The delegate's field name depends on the stub generator's conventions, so I need to check that the field declaration matches.

Edge cases: when both a delegate and CallBase are set, the delegate must win. The observer must be notified before any branch, including when the delegate returns. This only compiles if Poisson.Evaluate with this signature is virtual or abstract, which I still need to confirm. Tests should cover four things: a set delegate's result is returned, CallBase yields the real Poisson value, the observer receives Enter with the right arguments, and the default behavior applies when neither is set.